The methods on CurrencyFormatter have misleading or meaningless names. The ones called "Format…" do no formatting: each returns a fixed icon name. One method is simply called `b`. Callers can't tell what they get back. Rename them so each name says what it returns.

Right now `FormatNumber`, `FormatMoney`, `FormatBindMoney` and `FormatGameMoney` each take a long and ignore it. They return one of the icon constants: `ExpIcon`, `MoneyIcon`, `BindMoneyIcon` or `GameMoneyIcon`. The method `b` wraps the money icon in a `TextureLoader`, and its doc comment calls it the icon of a recharge. So the names suggest number or money formatting, but the methods only look up icons. I'll rename them to Get…Icon forms and give `b` a name that matches its summary. I'll keep the unused amount parameters so the signatures and call sites stay the same in shape. Those parameters may be there so icons can later depend on the amount.

The rename breaks every caller. The activity award code and `UIRechargeMoneyItem` both need updating, and I should search the project for any other callers. Behaviour must not change. A simple test can check that each getter still returns its constant for any amount, including zero. It should also check that the recharge method still loads the money icon.